A template field can today only carry a fixed value or a control's raw value. Authors need a way to pass a field's value through the message manager's built-in and unit functions, for example stripping everything but digits. They also need to wrap the value in a display format such as "[총 {0} 건]", without writing code in each unit.

The field description parsed from each template element today reads key, caption, value, append and col. There is nowhere to say how a value should be transformed or presented. The message manager is gaining GetValue(key, expression), which runs a '|'-separated chain of built-in or '#' unit functions. So the template needs to name such an expression per field. It also needs a composite format string for the result. I'll add two string members, Func and Format, read with the same Attribute helper as Value and Caption. That keeps absence behaving the same way as for those attributes. I won't fold formatting into the function chain, because a plain format string is easier for template authors to write.

Whatever consumes the field description still needs a look. The expression has to be applied when it is present, and string.Format used with Format. A field with neither attribute must come out exactly as before. A test should pin that case. It should also check that a template using func="DelAllButNumber()" with format="[총 {0} 건]" yields the transformed value inside the brackets.